Three of the boss tests (Stage1, Stage2 and Stage3) each open with the same block. It loads the stage, waits a few frames, places the player just short of the boss position, and then checks that the boss camera has replaced the main camera. That block is copied three times, and the camera checks are mixed in among unrelated assertions. I want that shared "enter the boss room" setup written once, so every stage gets the same entry and camera checks. Adding another stage should not mean copying it again, and changing the entry should be a one-place edit.

Right now the Stage1, Stage2 and Stage3 boss tests each call Scene.Load with their stage name, then Scene.Frames(5), then Scene.PlaceAt(Scenes.BossX - 15). They also assert that GameObject.Find("BossCamera") is non-null and that "Main Camera" is null. The order differs from test to test. Stage1 puts the camera checks after its starter, player, time-manager and BGM assertions. Stage2 puts them after checking room.inBoss, and Stage3 after starter.BossEnter. The sequence is the same each time, but it is easy to let one copy drift.

I'll pull this into a private static helper that takes the stage name. It does the load, the frame wait and the placement, then asserts the camera swap right away. Checking the cameras inside the helper means each test starts from a verified boss-room state, and the test bodies keep only what is specific to each stage. I considered having the helper return something, such as the Bossarea object. I decided against it because the tests fetch different component types (Boss1_starter, CameraController, Boss3_starter), so a plain void helper fits best.

Moving the camera asserts earlier is the one behavioural change. Those checks now run before the stage-specific reads. I think the order is harmless, since the other assertions only read state and no frames pass between them. In Stage3, Random.InitState(3) has to stay before the helper call so the seeded sequence stays the same during load and placement. The assertions after entry stay in the tests: the missing "Enemy" and "Kabe_tate(Clone)" checks in Stage1 and the missing "Boss2(Clone)" check in Stage2.

No production code changes. The tests themselves should still pin down the same things as before: entering at BossX - 15 triggers the boss room, the camera swap happens by the time placement finishes, and each stage's boss flow continues from there unchanged.